The vector type Achievements.Vec3 exposes unclear member names: its vertical component is `ahk` and its normalizing method is `B()`. This makes the powerup placement and boost code in RaceControls hard to read and review. Callers should read like ordinary vector code.

In RaceControls, the boost path takes the velocity direction and normalizes it with `dir.B()`, then offsets the start position by 10 units along it. Item placement casts a ray from Y = 5000 down to the negated height, then sets `bU.basePosition`'s vertical component to the hit point's height plus 0.8. Nothing here is wrong in behaviour. The trouble is that `ahk` and `B()` hide what these lines mean. The same vector is used in skier physics, gate setup and finish handling, and those files move to `X`, `Y`, `Z`, `Zero` and `Normalize()` together.

I am renaming call sites only, with no change to arithmetic or control flow. A wrapper or extension method would leave the unclear names alive, so I am not adding one. The raycast endpoints, the 0.8 offset and the boost direction must stay exactly as they are. Whatever still references the old member names elsewhere needs checking. A test should confirm that item heights and boost start positions come out identical before and after the rename.